The test in Game.Tests that opens the game's screens and requests in sequence stops after the lobby, the battle basic-info request and the battle-menu toggle. It never reaches the battle season selection or the item compose formula request. Both flows should be opened too, so the test covers them.

Right now the test builds a list of Action delegates called `opens` and runs each one in a foreach. The list changes the view to eMANU.LOBBY, sends a GAME_BATTLE_BASICINFO web request, and calls Set_BattleMenu(false). Two paths the game really takes are missing. One is the battle season pick from the mode select. The other is the compose formula request that the team page's button sends. Because they are missing, those flows never run here.

Both go at the end of the list, so they run after the battle setup. The season select probably needs the rival data that the card-battle step has filled in, so it has to come after those calls; I still need to check that. MethodsManager's BattleSeasonSelect already fits the Action shape, so I pass it as a method group instead of wrapping it in a lambda. The formula request is a Web_Request with ITEM_COMPOSE_FORMULA_INFO, added the same way as the basic-info one. The test should confirm that neither call throws when run in this order.